When a new order arrives, the cashier chooser waits for the order edit screen before it asks for a cashier. If that screen never opens, the wait never ends, the notification thread stays blocked, and later orders are never asked about. After a bounded wait of about ten seconds, the plugin should log a warning naming the order and move on.

Right now the handler polls every 500 ms in a `while (!(_screen is IOrderEditScreen))` loop. It relies on the ScreenChanged subscription updating `_screen` from another thread. Nothing else ends that loop. If the edit screen is never reached, the notification thread is held forever, and the next order's notification never gets handled. I'll put a poll counter on the loop. At 20 polls, which is 10 s at 500 ms each, it logs a warning with `order.Number` and `order.Id` and returns without asking. Returning skips TryEditCurrentOrder, and that call needs the edit screen anyway.

The limit lives in an internal constant. The second handler has the same kind of loop and gets the same check, so both share one value. A wall-clock deadline would also work, but counting polls matches how the loop already sleeps. The test should leave the first order's screen closed past about 11 s. It should then assert that the warning for order 21 appears and that order 22 is still asked and gets its cashier.